Setting top bars on a section corrupts data. The top bar in X and the top bar in Y both end up as one shared object, so setting one direction's bar count overwrites the other's. Each direction's top bar should be independent, so designs report the correct bar counts.

Right now, when I assign the top reinforcement, bar.TopBarX and bar.TopBarY are both set to the same rebar instance. Each is then given its count from the matching bottom bar: TopBarX.N from sec.Bar.BottomBarX.N and TopBarY.N from sec.Bar.BottomBarY.N. Because both fields hold one reference, the later write wins. Both directions then probably report the Y count. Any other caller holding rebar would also see it change. The fix is to give each direction its own copy through rebar.Clone() before setting N and the shape.

I prefer cloning at the point of assignment over a fresh object per loop. That keeps the bar type and other properties and changes nothing upstream. I still need to confirm that Clone exists on this rebar type and copies deeply enough, meaning the Bar reference and N at least. A test should set bottom X and Y counts to different values, run this path, and check that TopBarX.N and TopBarY.N each match their own bottom count, and that the original rebar's N is left untouched.